Bundle listing code still calls the old ZALLENOR-prefixed logging and serialization helpers, and those helpers are being retired across the project in favour of the renamed logging and serialization helpers. Move every call in the bundle listing to the renamed helpers so it keeps building once the old ones go. The listing's log messages should stay as they are. Saving the listing to disk and loading it back should keep working. A missing or unreadable saved listing should still come back as nothing rather than an error.

BundleListing currently sends all of its logging through ZALLENORDebug. That covers the sync-success message, the rollback after a failed XML sync, the cache-clean notice, the failure in loading properties, and the load and save notices. Persistence goes through ZALLENORSerializer. LoadFromDisk builds a path under Application.persistentDataPath keyed by Build.BundleVersion, deserializes it, and casts the result with "as BundleListing". SaveOnDisk creates the directory first and then serializes into it. The project is renaming these helpers, so this file has to follow. RegionManager and BundleManager are moving to XTDDebug in the same way.

The logging change is a one-to-one swap to XTDDebug.LogSystem and LogException with identical message text, so nothing about behaviour should shift there. The serializer swap needs more thought. XTDSerializer is Json.NET-based. It writes with the declared type as object and TypeNameHandling.Auto, so the root type name is stored and the "as BundleListing" cast should still get a real listing back. It returns null when the file does not exist, and it also returns null after logging when reading throws. That matches what LoadFromDisk already relies on: a null result means no listing, and per the existing comment, Load then wipes the cache. I could wrap the new serializer in a local helper, but a straight rename keeps this file consistent with the other call sites.

The edge case I care about is a listing file already on disk in the old serializer's format. The new reader will probably fail to parse it. It would log an exception and return null, which should fall through to the same path as a missing file. I still need to confirm in Load that null leads to a cache wipe and not a crash. I also need to check that BundleListing, including bundlesDictionary and its BundleEntry values, round-trips through the new contract resolver. The resolver keeps all fields of [Serializable] classes and allows non-public default constructors, but the exact attributes on these classes still need a look.

A test should save a populated listing, load it back from the same Build.BundleVersion path, and compare the entries. It should also confirm that a missing file and a garbage file each return null without throwing.